In the dialog manager, the loops in dialogAllClear and ActiveChangeDialogAll name each DialogBase item `num`, which suggests a number rather than a dialog. The loop variable should get a name that says what it holds, so the code is easier to read and maintain, with no change in behaviour.

Both dialogAllClear and ActiveChangeDialogAll walk over dialogObjList with a foreach whose variable is typed DialogBase but called `num`. The body skips null entries, then either destroys the entry's gameObject or calls SetActive with the given flag. The name is just misleading: someone reading `num.gameObject` or `num.SetActive( active )` has to look back at the declaration to learn it is a dialog. I am renaming it to `dialog` in both loops and leaving the logic alone. The null checks, the Destroy call, the SetActive call, and the reset of dialogObjList to a new List<DialogBase> after clearing all stay the same.

The variable is local to each loop, so nothing outside the two methods depends on the name. No other file needs to change. I should still check that `dialog` does not clash with a field or local already in scope in those methods. Since behaviour does not change, existing tests cover it. A useful check is that clearing destroys every non-null dialog and toggling activation reaches every non-null entry, with null entries skipped.